Several data-layer queries compare lookup ids against bare integer literals. Examples are the work-type check `IdType == 3` that identifies a secondary work attached to a master, category numbers, form types and contact types. Readers cannot tell what these numbers mean, and changes to the reference data are hard to follow. The queries should refer to these values by name, and their behaviour must not change.

In this file there are two queries that resolve a work to its master through `Oeuvre_Oeuvre1` / `IdOeuvreMaitreOeuvre_Oeuvre`. Each requires the child to share the master's category and to have `IdType == 3`. The second query already uses `Constants.Oeuvre.Categorie.IdOPP` for its category exclusion, but it still uses the bare 3 for the type. So the file mixes named and unnamed lookup ids. The work-type id means a "secondary" work. I will replace both literals with a named constant, `Constants.Oeuvre.Type.IdSecondaire`, next to the existing category constants. I will not use a local variable or a comment, so every helper that repeats the check can share one name. The same pass runs through the other service helpers for categories, form types, normalisation, telecoordinate types and entity types.

The main risk is a wrong value. The constant must be exactly 3 and must be a compile-time `const int`. Then LINQ-to-SQL still translates the query the same way, and the `case` labels elsewhere still compile. I still need to confirm that the `IdType` column type compares cleanly with the constant. No behaviour should change. The existing tests on master-work lookup should pass unchanged, and I would add one that checks a type-3 child resolves to its master.